When the library window is floated from the View menu under Mono, it never appears as a window of its own. It keeps the window it had while docked in its panel. Floating the library should show it as a separate top-level window, and docking it again should still show its tabs and symbols.

The float path takes the form out of its parent's controls and sets Dock to None. If the form is not TopLevel, it then sets TopLevel to true. On Mono that is not enough: the form keeps the native window it had inside the panel, so it never shows as a separate window. I need the handle recreated. Toggling ShowInTaskbar twice forces Mono to build a new window and leaves the property at its original value. That is cheaper than disposing the form and rebuilding it with its tabs. I only do this when the form was actually switched to TopLevel, so an already floating form is left alone.

The existing test, LibraryWindowDocksAgainWithItsTabs, cycles hiding and floating and then docks again. It should also record library.Handle before each hiding or floating click. When the click is the floating one, the test should assert that the library is Visible and TopLevel and has a different Handle. The docked-again checks stay as they are.